The goods stock listing in the member shop pulls in service items alongside materials for the current shop. Service items carry no stock, so they have no place there. Products are stocked yet left out. The list should show materials and products, matching what the billing save keeps as stock-type items.

The default SqlCondition set when the page loads with no search filters on Item_Type equal to the Meterials or ServiceItem enum values (each formatted with ToString("d")), plus Stock_Shop_Code equal to ShopCode, and sorts by Item_Code. ServiceItem looks like the wrong member. The billing code that saves bill items, marked by the comment about keeping only stock-type charge items, is meant to cover Product and Meterials. That check compares against Product and Meterials, so making this list match it makes both places agree on what counts as stock.

The simplest fix is to swap ServiceItem for Product in the existing OR clause and keep the parenthesised structure, the ShopCode clause and the ordering as they are. I'm not rebuilding the query. The search path probably builds its own condition and still needs a look to see whether it uses the same types. A test should confirm the default list returns Product and Meterials rows for the shop and leaves out ServiceItem rows.